The game script does not build because the player-state sync reads the knight count from a field name the player bean does not use. The played-knights count should restore correctly on sync. Resources should also be sendable to a player without always giving a delay.

When a player's state is applied from the bean, the code copies score and roadLength and then sets riderNum from playerBean.usedKnight. The bean's field is probably named useKnight, so this line either fails to compile or never carries the count over. Either way, riderNum does not come from the server value. The fix is to read useKnight. I still need to check the bean class to confirm that name, and to check that nothing else refers to usedKnight.

SendResourceToPlayer currently requires a delayTime before its optional callback. New callers probably want to fly a resource to a player right away. Giving delayTime a default of 0f lets them leave it out. Existing calls pass it explicitly, so they are unaffected. An overload would work too, but it adds a second entry point for no gain. A caller that wants the callback need not pass a delay either, because it can name the callback argument even though it comes after delayTime. A test should check that riderNum equals the bean's useKnight after a sync, and that a call without a delay still updates the count and animates.